On the XG design screen, picking a different plate material for the currently selected candidate unit needs coverage. After a calculation with plate material "Auto", a user should be able to select a row and change its material. The unit should then be re-rated and re-priced in place: a different margin, and a lower price when switching to AISI304. Accessory quantity edits should still round fractional input to whole counts afterwards. Without a test, regressions here go unnoticed.

The test class already drives the XG screen through helpers like Open, Duty, Get, Press, Raise, Candidates and Cell, and the J-numbered tests each pin one user journey. I want a new J38 journey. Set a design duty of 100, leave plate material on "Auto" and gaskets on "EPDM", then calculate. EPDM matters because the catalogue probably only has XG10 packs in both plate materials with that gasket, so the last candidate can be switched. I select that last row, raise OnCellClick on the selection grid, and record its clmPrice and clmMargin. Then I set cbMCPlateMaterial to "EN1.4301(AISI304)" and pump the UI.

The assertions are that the same row, re-read by index from Candidates, has a different margin, and a price between 1 and just under the old price. AISI304 plates should cost less than AISI316, and the lower bound of 1 guards against a zeroed price. I don't assert exact figures, because those depend on catalogue data. Finally, in the same session, I type "2.6" into column 3 of accessory row 1 and raise OnCellEndEdit. I expect "3", so re-rating must not break the accessory grid's rounding. Whether the production code already does all this still needs a look. If it doesn't, the test shows where.